The options dialog's code no longer matches the rest of the application, so the project does not build. It reads window settings under names that the shared settings object does not provide, wires the theme swatch clicks to controls that are not declared, uses controls it never declares, and reaches the main window by a name that does not exist. The dialog should build again and show the values the app actually loads at startup: size, opacity, spacing, colour, stacking, scroll bars, sort and view choices. Toggling the lock option should still update the main window.

Right now `OptionsForm` fills its controls from `PageCache.WindowState` using `Threshold`, `NumberOne`, `NumberTwo`, `NumberThree`, `ColorCode`, `SortOrder`, `Offset`, `Flag`, `ToolbarFlags`, `ViewMode` and `StyleIndex`. It reads the font as `PageCache.CurrentFont.Font`. The rest of the app uses other names. `TopForm` loads `Opacity`, `Height`, `Width`, `ColumnSpace`, `Color`, `ColorMode` and `SortMode` from the INI, and `StickyNoteForm` reads `TopMostMode`, `AutoScrollBar` and `Opacity`. The dialog has to use those same members, or it will neither compile nor show what the notes are using.

The mapping follows from what each control does. `ThresholdUpDown` takes the note height, `NumberInputThree` the width, `NumberInputOne` the opacity percentage and `NumberInputTwo` the column spacing. `PictureOne` gets its colour from `Color` through `ParseColor`. The `RadioFour`/`RadioThree` pair follows `ColorMode`, and the offset radios for 0, -1 and 1 follow `TopMostMode`. That is the same three-way value `StickyNoteForm` switches on for not topmost, always topmost and pinned to the desktop. The flag radios follow `AutoScrollBar`, and the packed check-box pair follows `SortMode`. `RadioOne`/`RadioTwo` follow `TitleLineView`, and the corner radios follow `CornerDesign`. The font comes from `CurrentFontObject`. I keep each Select block's shape as it is, and a value that matches no Case still leaves the radios at their designer state, as the comments say. The decimal packing of `ShowHiddenCheckBox` and `AutoSaveCheckBox` into 0, 1, 10 and 11 also stays as it is.

The eight theme handlers are wired to `ThemeSwatch1` through `ThemeSwatch8`, which the class does not declare. The picture boxes that actually serve as swatches are `ScreenshotBox`, `HeaderBox`, `FooterBox`, `BannerBox`, `ThumbnailBox`, `PreviewBox`, `IconBox` and `LogoBox`, in that order for themes 1 to 8. I point each `Handles` clause at its box rather than renaming the boxes, so the designer layout stays untouched.

Several controls used in this file have no `Friend WithEvents` field: `LockOptionsGroup`, the offset and flag radios, and the per-slot combo boxes and radios. I add those fields so the references and any `Handles` clauses resolve. They must match what the designer part creates. The slot rows are not all symmetrical, so I should check each one against the designer part before assuming a full pair of radios.

The lock handler toggles `ReadOnlyLabel4` through `My.Forms.MouldingForm`, which is not a default-instance name. The app's main window is `My.Forms.MainForm`, and other forms now go through it as well. I cast it to `MouldingForm` to reach the label. That cast only works if the main window's runtime type is `MouldingForm` or derives from it, which probably holds but still needs a look. The old `RefreshView` call becomes a plain `Refresh()`, which only repaints. Whether the main window needs more work than a repaint after the lock state changes still needs checking.

A test should load an INI with distinct values for height, width, opacity and spacing, open the dialog, and check that each value lands in its own numeric control. It should cover `TopMostMode` at 0, -1 and 1, `AutoScrollBar` both ways, and `SortMode` at 0, 1, 10 and 11 plus an out-of-range value. It should also check that clicking each of the eight boxes sets `ThemeId` to its number, and that toggling lock shows or hides `ReadOnlyLabel4`.